Query summaries (AVG, MAX, MIN) crash when there is nothing to aggregate. If a query returns no rows, or every value in a date column is empty, computing the summary throws a "sequence contains no elements" error instead of producing a result. The whole query result is then lost just because its summary row could not be filled. The wanted behaviour is that an empty input leaves the summary cell empty (no value), while non-empty input keeps producing exactly the same averages, maxima and minima as today. The server-side summary code has the same fault and needs the same fix.

In the summary calculation, each summary type branches on `SchemaColumn.ColumnType` and runs a LINQ aggregate over `result.Rows`. For Date and Datetime columns the rows are first narrowed with `FindAll` to those whose value is not an empty string, then `Average` runs over the `Ticks`, or `Max`/`Min` over the `DateTime`. For Integer and Numeric columns, AVG and MAX run over all rows using `ToInt()` or `ToDouble()`. MIN filters out empty values first in both the Integer and the Numeric case. Every selector returns a non-nullable value type: `long`, `DateTime`, `int` or `double`.

That is the cause. The non-nullable overloads of `Average`, `Max` and `Min` throw `InvalidOperationException` when the sequence is empty. An empty `result.Rows` is enough to trigger it. For dates it is worse, because the `FindAll` filter can produce an empty list even when rows exist, if every date cell is blank. The nullable overloads (`long?`, `int?`, `double?`, `DateTime?`) instead return null for an empty sequence and otherwise give the same result. So the smallest correct fix is to cast each selector's result to its nullable type. Null then flows naturally into `Column.Value`, which is presumably an object and already able to hold "no value".

I could guard each block with an `Any()` or `Count > 0` check instead. But that means either materialising the filtered list into a variable or filtering twice, and it adds a branch to roughly a dozen places. The nullable-selector approach keeps every expression a single line and keeps the existing structure.

The date average needs a bit more care. It currently casts the `Average` result straight to `long` and only assigns `new DateTime(d)` when `d > 0`. With a `long?` selector, `Average` returns `double?`, so I coalesce it with `?? 0` before the `long` cast. An empty input then gives 0, the existing `d > 0` guard skips the assignment, and `Column.Value` is left untouched rather than being set to a bogus date. For Integer AVG, the `int?` selector makes `Average` return `double?`, which matches the `double` it produced before for non-empty input. The repeated Numeric blocks stay as they are; I only make each one empty-safe.

Some things stay the same. AVG and MAX on Integer and Numeric columns still feed empty strings through `ToInt()` and `ToDouble()`, so whatever those return for blank input still counts toward the aggregate. A non-empty value that is not actually a `DateTime` would still fail the cast. I'm only addressing the empty-sequence crash here. The server-side aggregation has the identical pattern under `QuerySummaryTypes.AVG/MAX/MIN`, with the same `avgTicks > 0` guard, and needs the same nullable casts and `?? 0` coalesce so that the client and server behave alike. Other places that aggregate rows this way probably deserve a look too.

Tests should pin down several cases. An empty `result.Rows` must not throw for any combination of summary type and column type. MAX, MIN and Integer/Numeric AVG must yield a null value on empty input. A Date/Datetime column whose values are all blank must leave the date AVG cell unset and give null for MAX and MIN. Non-empty inputs must keep producing the same numbers and dates as before, including an Integer AVG that comes out fractional.